The game's tests tap buttons through GameSession.Tap, which runs a button's click handler even when NGUI would refuse the tap because the button is hidden or disabled. A tap through the helper is now checked against what a player could actually press. The league tests no longer match that. The worship test still re-taps a worship button the same day, after the goddess has hidden the rows' buttons. The manager test taps the level-up button before it is shown. Both tests should drive the goddess and the manager the way a player can, so they stay meaningful.

In WorshipCostsItsCurrencyOnceADay, each row's worship takes its currency and adds to League.Foundation. After BtnWorshiped, the test asserts that the window and the first row's button are hidden. It then gives the currency again, taps the same row's BtnWorship, and expects a refusing MessageWindow. With Tap now asserting that the button is enabled and active in the hierarchy, that second tap fails before any refusal can appear. A player cannot reach it either, because the button is hidden for the day. The same-day refusal path is therefore not something a player can trigger through the UI. The honest check is that every row's button is hidden after a worship, not only the first. So I widen the assertion to BtnWorship.Any(...) and drop the re-give, re-tap and refusal block. I also reword the comment above the test to say the rows' buttons hide for the day. Asserting the refusal by calling a handler directly would test a state the game never shows, so I won't do that.

In the league manager test, opening LeagueManagerBtn and then tapping MU_BtnUpGameObject right away used to work because Tap ignored visibility. The manager panel probably fills and shows that button a few frames later. I add a RunUntil that waits for a UIButton named MU_BtnUpGameObject under view.Management, searched including inactive children, to be active in the hierarchy. Only then do I tap. The rest of that test, checking LiveUp and League.LeagueLevel == 2, stays as is.

Other suites need similar fixes for the stricter Tap, and the album back button is exempted in the helper itself. What the tests should pin down here is that after a worship no row's button is visible, and that the level-up tap happens only once the button is actually shown.